On the front office EXPRESS check-out dialog, the in-room movie list does not tell the clerk which guest each entry is. Guests leaving today whose folio is paid by card should each appear as room, folio and guest name, for example "101 - A - Wendy Walk". Double-clicking an entry should still open that folio's cashiering detail. Without this, the clerk cannot reliably pick the right card-paying guest to check out.

Cashiering.GetExpressRooms returns the in-house folios leaving on or before the accounting date that have a CurrentCCAuthID. It gives ResSubFolioID, RoomNumber, GuestName, FolioNumber and the card auth id as separate columns, but no combined column. The ECO list next to it and the search dialog probably show a RoomDescription-style field. I think the in-room movie option on frmGenSearchECO binds to that kind of column, so the express rows show nothing useful or fail to show at all. The smallest fix is to have the query return a RoomDescription built as room - folio - guest. The existing columns stay as they are, so other callers are not affected. Building the text in SQL keeps it next to the ECO query. Doing it in the form would mean teaching the dialog about two different shapes of row. RoomNumber comes from a left join, so I wrap it in ISNULL so a folio with no room still gets a description. The guest name is trimmed the same way GuestName already is. I still need to check that the dialog binds DisplayMember to RoomDescription and ValueMember to ResSubFolioID.

The test walks in one guest, then moves AuditDate forward two days so the departure falls on or before the accounting date. It authorises a card on folio A through PostCCAuth and UpdateCurrentCCAuth, the same way frmFroRes does. It then presses EXPRESS and selects the in-room movie option. It pins three things: the first list item reads exactly "101 - A - Wendy Walk", the double-click opens frmFroCasDet, and that form's folio name is "Wendy Walk".